The roulette component tracks whose turn it is in a field called `currentCharacterControl`. The name reads as if it holds a control object, but it is an integer position into `characterControls`. That makes the turn-handling code harder to read, because expressions like `characterControls[currentCharacterControl]` look doubled up and hide that turns cycle by index. The field should be renamed so that it plainly reads as the index of the character whose turn it is. Gameplay must not change: the same turn order, wrap-around, bullet loading and shooting behaviour.

The component keeps a private int that starts at 0 and is used everywhere as a subscript into `characterControls`. Several places read it that way. The reload step plays "Standing-Reloading" on the current character. `FadeOutBulletAndSpinChamber` plays "Standing-GunToHead" and later checks whether that character has a `Player` component before showing the "Shoot!" prompt. The luck resolution branches on the same `Player` check, calling `KillPlayer` on the unlucky side and `NoOneDies` on the lucky side. `ContinueRoulette` reverses the gun animation, increments the value, wraps it to 0 once it reaches `characterControls.Length`, and loads another bullet only when it is back at 0 and `bulletsIntoChamber` is below 5.

The trouble is only the name. "currentCharacterControl" sounds like a reference to a control object, while the thing it describes is an array position. I'm renaming it to `currentCharacterIndex`. That matches how it is used and sits next to `bulletsIntoChamber`, whose comment already talks about indexing slots. I considered caching the current character itself in a field instead. I'm rejecting that because the wrap-around and the "back to the first character" test both need the integer anyway, and keeping both would add state that could drift apart.

The field is private, so every use is inside this class. I still need to search the whole class, not just the methods I remember, so no reference to the old name survives. Compilation will catch a missed reference. It will not catch a reflection-style call, but the `Invoke` calls here pass method names, not field names, so they are unaffected. Because the field is private and not marked for serialization, the rename probably won't disturb any saved scene or prefab data. That is worth a quick check in the inspector.

The edge cases stay exactly as they are. The increment is followed by a `>=` comparison against `Length`, so the value goes back to 0 after the last character, and bullet loading is gated on `== 0 && bulletsIntoChamber < 5`. I'm touching neither comparison, only the identifier. The comments about turns going round the array and bullets being added when the turn returns to the first character stay accurate under the new name.

There isn't much to test beyond behaviour staying the same. Any check should confirm three things. Turns visit each entry in `characterControls` in order and wrap to the first. A bullet is scheduled only on the wrap back to index 0, and only while fewer than 5 are loaded. The "Shoot!" prompt and the kill-or-spare outcome follow the character at the current index. If those tests already exist, they should pass with no edits other than any that reached into the old field name.